The combo-loading method saves and restores the caller's `bCaricaAutomaticamenteOggetti` flag through a local called `bCaricaAutoRoM`. That name is cryptic and hides its purpose. Readers should be able to see at a glance that the variable holds the previous flag value. Behaviour must not change.

The method copies `bCaricaAutomaticamenteOggetti` into a local and sets the flag to true. It then binds `ddlOggetto` to the result of `ClsBusOggetti.GetAllVisibleForCombo(true)` and writes the saved value back. The comment above already says the caller's value is restored, so a call made during loading does not end the suppression early. The local's name, `bCaricaAutoRoM`, says none of that. It is unclear what "RoM" means, and a reader has to work out from the write-back that this is a saved previous value. I am renaming it to `bCaricaAutomaticamentePrecedente`, which matches the flag's own name and states its role.

This is only a rename. The two uses sit inside this method, so nothing else needs to change. The restore still does not run if binding throws and control goes to the catch. That is existing behaviour, outside the scope of this rename. There is no new behaviour for a test to pin down. Any existing test of the flag being restored after loading should still pass.